Instant-building ships from the class design screen ignores who owns the class. The ships go to whichever race is found first in the world and to whichever colony is found first. The affordability check reads the ship build points of an arbitrary race, and the cost is then taken from every race's balance. Building several ships without picking a fleet gives each ship its own new fleet. The build should belong to the class's owning race: built at that race's colony, checked against and paid from that race's points only, with all the ships of one build sharing one fleet.

The instant-build path in ClassDesignClassWorkflow finds the building race by walking RaceStartingResourcesComponent and keeping the first entity it meets. It finds the colony the same way, by walking ColonyComponent and keeping the first one. Neither search uses the class at all. GetCurrentBuildPoints has the same flaw: it returns the ShipBuildPoints of whichever resources component it visits last. DeductBuildPoints subtracts the cost from every entity that has the component. Its own comment says so. So with more than one race in the game, the ships can land with the wrong race. The check can pass on another race's balance, and every race pays. The fix is to tie all of this to the class being built, through cls.OwnerRaceId.

I derive raceEntityId from cls.OwnerRaceId and keep it Invalid when the class has no owner. That way the existing "Ships cannot be created without an owning race" guard still rejects the build. For the colony I keep the first-in-iteration-order scan, but only accept colonies whose OwnerRaceId matches that race. If the race has no colony, the colony stays Invalid and is passed to the factory as before. I could have looked the race up through the player's session, but the class owner is the right authority: a Spacemaster building another race's class should build for that race.

The affordability check has to move below the race resolution and the owning-race guard, because it now needs raceEntityId. That also means an ownerless class is rejected before any points are looked at. GetCurrentBuildPoints and DeductBuildPoints each take the race id and only act on the resources component whose entity id matches it. If the race has no resources component, the balance reads as 0. Outside Spacemaster Mode that fails any build with a positive total cost, which seems right. The clamp at zero outside Spacemaster Mode stays as it is, and so does the int truncation of totalCost × shipCount. Inside Spacemaster Mode the check is still skipped and the balance may still go negative.

For fleets, when state.SmFleetId is 0 or less, the factory creates a new fleet per ship. I already read the first ship's ShipFleetRef to get lastFleetId for the toast. I can simply assign that id to fleetEntityId, so ships two and later are passed the same fleet. If the first ship comes back without a ShipFleetRef, fleetEntityId stays unchanged and the later ships behave as they do today. The comments about the fleet toast need updating to match.

Other places read build points in the same "last one wins" way. The details builder that shows the instant-build panel should show the selected class's owner's points, or the panel will disagree with the check. The Spacemaster fleet spawn currently writes RaceEntityId 0 and SystemEntityId 0. It should resolve an owning race and system, and error out when the owner id has no race, so that spawned fleets can be the target of builds and show a real owner. Those changes are in neighbouring features, and I'll check that the other readers of RaceStartingResourcesComponent don't have the same assumption.

Tests should set up two races with different build points. They should check that an instant build of one race's class lands at that race's colony and is refused when only the other race could afford it. They should check that only the owner's balance drops, by the truncated amount. Building three ships with no fleet chosen should produce a single shared fleet. A class with no owner should still be rejected. For the spawn side: a spawned fleet reports the caller's race, and an unknown owner gives "Error: No race".